Skin rendering and image decoding hard-code magic numbers: the preview doll size (16×32) appears as literals in several places, and pixel caps (256×1024 for skins, 40,000,000 elsewhere) are copied inline. These should come from single shared definitions so the sizes and limits cannot drift apart.

Today `SkinTextures` renders the front body through `SkinPreviewRenderer.RenderFront`, then scales and converts it by passing the literals 16 and 32 as the doll size. `SkinPreviewRenderer` already exposes `DollWidth` but allocates its buffer with a hard-coded 32 rows. If either side changes, the scale call and the bitmap dimensions stop matching the real buffer and produce wrong output. `Decode` also passes `256L * 1024L` as the pixel cap to `ImageSafety.Check`. Meanwhile `PlayerAvatarService` and `AppearanceState` each repeat `40_000_000L`.

I will have the renderer publish its doll height next to its width and use both in the allocation, the scale call and the bitmap size. The skin pixel cap will come from the texture download code, probably so downloaded and decoded skins share one budget. The other callers will use a single general limit on `ImageSafety`. I prefer named limits over a local `const` in each file, because local copies would still drift. Other callers of these literals still need a look. Tests should check that a rendered body is doll width and height times the scale, that normal 64×64 and 64×32 skins still decode, and that a PNG over the cap is still rejected.